The tutorial test data only covers the guide steps up to the hero-skill battle, step 0303. The later guide steps have no expected first lines: gacha, party setup with fragments, enhance, and the closing message. Tests cannot check that those steps load and show the right text. Please extend the expected entries to cover the full tutorial flow through the final guide line.

The test class in Galvarex.Tests.Tutorial keeps a table of tuples: a file name, a speaker ("Guide"), and the expected first line. A separate lookup, described as the first line of each story or guide step keyed by file name without .bin, sits below it. The table stops at tutorial_0303, so any later guide file is never checked. I add the remaining guide steps in the order the player meets them: gacha (0401–0403), party and fragments (0501–0507), enhance (0800, 0802–0804), and the closing 0701. 0701 goes last even though its number is lower, because it is the final message. I also skip 0801, which probably has no spoken line. I should confirm that before assuming it.

The tests iterate the table, so extending the data is enough and no new test method is needed. What has to hold is that each named .bin file exists and that its first line matches the text exactly, punctuation included. The first-line lookup below the table probably needs matching entries, or it is built from this table. I still need to check which. The tutorial asset files themselves must be present for the new rows to pass.